Several template modules in the manager have three related problems. Pressing Play logs a play message to the router panel even when Play then bails out for missing data. Saving a data-source playlist item with no data source selected fails with an unhelpful error. Failures in the timed auto-stop worker are only logged, so operators never see them. All three should be fixed consistently.

In this module's Play handler, `ucProbel.AddPlayMessage()` is called right after `UiHelper.SetBusyState()`. That is before the data-source and static-text checks that can return early, so a play message is recorded even when nothing is played. I'll move the call so it comes after `xml` is built and just before `casparService.PlayTemplate`. That way the message goes out only when a play is actually attempted. It is still recorded if `PlayTemplate` itself throws. In the add-to-playlist path, data-source mode reads `ucDataSource.SelectedDataSource` without checking it first. I'll add an explicit null check that shows "Select data source, please." and returns, so we don't rely on the exception reaching the catch. The playlist, channel and template still go unchecked, which is worth a later look.

`BackgroundWorker_DoWork` runs on a worker thread, and its catch only calls `LogHelper.LogException`. Showing UI directly from there isn't possible, so I'll marshal through `Dispatcher.Invoke` to `UiHelper.ShowException`. The sibling modules all need the worker edit, one of them needs all three edits, and their comments that say errors are "only logged" or "never shown" must be updated. Tests should check three things: Play with no data source selected adds no message, saving a data-source item with no source shows the warning and adds no item, and a worker failure shows the error on the UI thread.